The creature-texture loading in the main menu and the `Control` handler carry leftover noise. The material is built under two names for one object, and a cast on the option call looks meaningful but probably isn't. I want this tidied with no change in behaviour, matching the similar cleanup going on elsewhere.

When loading the creature, the code declares `mat` and `cMat` together. It creates `cMat` as a new Material copied from `renderers[0].material`, assigns the loaded texture to it, and then assigns it to `mat`. Both names point to the same object, so I'll build and texture `mat` directly and drop `cMat`. I'm keeping `mat` because it is probably the name the renderer loop below uses. The copy still comes from the first renderer's material, so an empty `renderers` array fails exactly as it does now.

In `Control`, `OptionGet(control)` takes `control` without a cast, but `OptionChange` gets `(byte)control`. Before I remove that cast, I need to check `OptionChange`'s signature and any overloads. If `control` is not already a byte, or another overload exists, the call could bind differently. A check should confirm that picking a control still writes the same option value and returns. It should also confirm that the saved texture still appears only on renderers using the body material.